The workspace panels (the model tree, the measure editor, the relationship grid) have no tests that run them on the same services the program registers. New UI tests should reuse the startup tests' offline composition of services instead of duplicating it, so the two cannot drift apart.

Right now the StartTests constructor does all of the composition inline against its own Services and JSInterop. It points HOME at a fresh temp directory and sets HttpClient.DefaultProxy to a closed local port, so the update check stays off the network. It then registers what Program.Main registers. A second test class that needs the same wiring could only copy that body, and the two copies would then slowly diverge. I'll move the body into an internal static method that takes a BunitContext, and have the constructor call it with this. Inside, a tuple deconstruction binds local Services and JSInterop from the context, so the existing statements compile unchanged and I avoid rewriting each call.

This keeps side effects such as the HOME variable and the global proxy, so every class that composes this way shares them. That is probably fine, since they only keep the run on the machine, but it still needs a look in case the classes run in parallel. The new workspace tests should pin down that the sample model opens through IModelService, that the tree lists Product and Sales, that clicking a measure sets ActiveObjectPath and shows it in MeasureEditor, and that the relationship grid shows the existing relationship.